In ArrowEvent, the level switch declares a separate throwaway list variable in every case just to pass it straight to spawnArrows. This adds noise and makes the cases harder to scan. Tidy it up with no change to behaviour: each level still spawns the same number of arrows.

Today each case of the level switch calls RandomChoicePos with a count (4, 5, 7 or 8 for levels 1 to 4). It stores the result in its own List<GameObject> local, currentPosition1 through currentPosition4, and then passes that local to spawnArrows. The locals exist only because C# switch sections share one scope, so each needs a distinct name. None of them is used after the call. I can pass the result of RandomChoicePos straight into spawnArrows. The order of evaluation is the same and each is still called exactly once per case, so behaviour does not change.

I could go further and turn the switch into a lookup from level to count. That would change how unknown levels behave: right now they fall through without spawning anything. So I keep the switch as it is. Nothing else in the file should need to change. The only thing worth checking is that each level still spawns its original count.